In the airship node spawning code, the calls that instantiate the ship prefab still carry explicit GameObject casts that no longer do anything. They add noise and raise redundant-cast warnings. The code should read cleanly while spawning ships exactly as it does now.

Both createNode and createNodeDM instantiate NetworkManager.singleton.spawnPrefabs[0] at the given position and rotation, then cast the result to GameObject. The elements of spawnPrefabs are probably already typed as GameObject, so the generic Object.Instantiate overload probably returns GameObject and the cast does nothing. I am dropping it in both places rather than introducing a local variable for the prefab or changing the Instantiate overload. That keeps behaviour identical and the edit minimal. The null check, the NetworkServer.Spawn call and the RpcSyncShipTransform call that follow stay untouched.

This is part of a broader pass over redundant casts elsewhere in the project, such as the second float cast in divisions in the menu and hangar UI. The one thing to confirm is that spawnPrefabs is really a list of GameObject. If it held plain Object, removing the cast would break compilation. There is no runtime behaviour to test. A successful compile and a quick spawn of a ship in play mode are enough.